Tidy up redundant conversions around the station slot buttons. Wherever a button handler reads the slot number, the code wraps `TabIndex` in a conversion it does not need. In the PSU click handler it even turns it into a string and parses it back. These round trips hide what the value is and make readers wonder whether `TabIndex` could be something other than an int. Slot lookup, hover colouring and the context menu should behave exactly as before. Only the noise should go, in line with similar cleanups elsewhere in the project.

Every handler in this file reads a slot button's slot number through the button's `TabIndex`. Four places do this: the enter/hover handler, the leave handler, the PSU click handler and the handler that opens `cmbMenu`. Each one wraps the value in `Convert.ToInt32`. The PSU handler goes further and calls `TabIndex.ToString()` before converting. `TabIndex` is already an `int`, so these calls only convert an int into the same int. The string round trip also adds a pointless parse step. The value then feeds `i_position` comparisons in `ls_Modules.Find`, `cmbMenu`'s slot data and the `LightBlue`/`Transparent` colour choice. None of that needs a conversion.

I am replacing each call with a direct read of `TabIndex` and not keeping a helper for it. A helper would hide a plain property read behind a name, which is the opposite of the goal. Behaviour stays the same: converting an int to an int cannot throw or change the value, and the string-and-back path in the PSU handler round-trips a non-negative int exactly. I leave the surrounding try blocks, lookups and `Tag` handling untouched.

The same kind of cleanup is happening in sibling files: `.ToString()` on strings and `(int)` or `(double)` casts on values that already have the right type. That suggests `i_position` and similar fields are probably already ints, but I should still check the declarations. There is nothing new to test here. A quick manual check is enough: hovering a slot, leaving it, clicking an empty PSU slot and opening the slot menu should still resolve the same module positions as before.